The dialog designer code still builds its image display controls, dp_img and dp_img_okt1, from PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The dialogs should use the CplDisplayImage in QuavaNorSharp.Controls instead, so the project no longer needs the PRIBEREN namespace for these controls.

Right now the InitializeComponent code here creates dp_img and dp_img_okt1 with the fully qualified PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The other dialogs share the same dependency: BarParmDlg, LogiElemInputDlg_Elevation, ElevationDlg and several more declare and create dp_img, dp_panel_img or imgDp the same way. BarParmDlg also carries a using PRIBEREN.Views.Controls.Gdx directive. I want all of them to point at QuavaNorSharp.Controls.CplDisplayImage, the namespace the other Cpl controls such as CplModalPopup and CplTabControl already live in.

Since designer code uses fully qualified names, I change the type in each constructor call. The matching field declarations in the companion partial class have to change at the same time, or the assignments will not compile. That means a sweep across every dialog file. The using in BarParmDlg also has to go. I replace it with QuavaNorSharp.Controls, even though that directive already appears just above. I still need to check that the QuavaNorSharp version keeps the properties the designer sets on these controls. A build plus opening each dialog is the test that matters.